The streaming test helper that listens for multicast UDP traffic does not reliably receive packets. It subscribes to the multicast group before the socket is set up and bound to the listening port. The helper should receive multicast streams correctly so that multicast streaming tests can pass.

Right now, in the multicast branch, the helper creates the UdpClient with the receive timeout and calls JoinMulticastGroup on listeningAddress straight away. Only after that does it set ReuseAddress, pick IPAddress.Any as the binding address and call Bind on the local endpoint for listeningPort. Joining a group on a socket that is not yet bound happens in the wrong order. ReuseAddress also has to be set before binding, and the join should act on the already bound socket. The likely result is that the join fails or the membership does not apply, and the loop that follows times out.

I will keep the socket construction and ReuseAddress as they are. I will move the join so it runs right after Bind, guarded by the multicast flag, so the unicast path stays untouched. A test should check that a multicast stream sent to the listening port actually arrives within the receive timeout. It should also check that unicast listening still works.